Loading version 19 and version 20 settings files goes wrong in two ways. The footswitch mapping assumes exactly 36 footswitch slots after the 36 sensor slots, which only works if the configuration arrays hold 72 entries. The configuration's arrays are now being sized from a different constant, so that assumption may no longer hold. Also, an IMU sensor saved in EmgMotion3 mode (or capture-packet-id mode in version 19) comes back with whatever mode the slot held before. Files should load cleanly and restore each sensor's saved mode.

In ReadFileVersion_20, _maxEmgImuCh and _maxFswCh are both fixed at 36. Footswitch records are written to index _maxEmgImuCh + numFswChannels whenever numFswChannels is below _maxFswCh. That quietly requires the EFA, accelerometer map and SensorConfiguration arrays to have 72 entries. The configuration's channel arrays are now sized by GlobalConstants.MAX_TOT_SENSORS_NUM, so I want the footswitch limit tied to the real array rather than to a second magic number. I'll derive _maxFswCh as configuration.SensorConfiguration.Length minus 36. The existing `numFswChannels < _maxFswCh` check then stops writes at the end of the array. If Length were 36 or less, the limit is zero or negative and no footswitch record is stored, which is acceptable. The EFA and accelerometer map arrays are assumed to share that length, and I still need to check that. ReadFileVersion_19 has the same hardcoded maxnbfswmap = 36 and needs the identical fix. It also has a doubled SyvaVik.Common.Helpers namespace in the Insole_RfAcqType line, which I'll clean up while there.

The second problem is the guard that skips assigning SensorMode when ImuSensorMode is EmgMotion3. Version 19 has a similar guard for SenModeCapturePacketId. Both leave a stale mode in the slot, so I'll always assign the read mode. Tests should write small cfg files for each version, load them, and pin down two things. Footswitch records must land in their slots without going out of range. An IMU record in one of those modes must come back with that mode.